Code across the UI and gameplay controllers reaches the UI and application managers by spelling out the full generic singleton type, sometimes with a namespace prefix too. This makes simple lines long and hard to read. Every call site should simply use UIManager.Instance, ApplicationManager.Instance and GameManager.Instance, with no change in behaviour.

Right now ConfirmSettingsChangesPanelController creates its YesNoPrompt through Singleton_MonoBehaviour<UIManager>.Instance. Its update check cancels when the auto-revert timer has elapsed or when MenuClose.IsPressed on Singleton_MonoBehaviour<ApplicationManager>.Instance is true. Other controllers use the same long form, some with a Roost. prefix. These managers probably derive from Singleton_MonoBehaviour of themselves. If so, C# lets the inherited static Instance be reached through the derived type's name, so UIManager.Instance reaches the same object without adding any new member. That is why I prefer it to writing per-class forwarding properties or using-aliases in every file.

I still need to check that each manager really inherits that base with itself as the type argument. I also need to check that none declares its own Instance that would hide the base one, because either case would break the build or quietly point to something else. Every file that uses the long form has to change in the same sweep. Logic stays the same: the prompt still comes from PanelPrefabs.YesNoPrompt, and cancelling still triggers on the timer or on MenuClose being held. A check should confirm that both cancel paths still fire and that the prompt still appears.